Account sign-up and log-in results don't reliably reach the UI. When Firebase finishes creating an account or signing someone in, the feedback messages and follow-up menu changes often don't show, or they act on a settings menu from an earlier scene. Using an address that is already taken also shows two messages instead of one. Every auth result should update the settings menu that is on screen at that moment, on the game's normal frame loop. A taken address should get only its own message, and other errors should show their error name.

Right now `RegisterNewUser` and `LogInUser` attach their handlers with a plain `ContinueWith`. That puts the handler on a thread-pool thread, and from there it calls into `settings`, which means Unity UI and `transform.Find` work happening off the main thread. `settings` is also looked up once, inside the `ranStart`-guarded block in `Start`. If the player has changed scenes since then, it can point at a destroyed object or at the wrong menu. `LogInUser` calls `Start()` so that `settings` exists, but that guard means the lookup never runs again. Separately, in the registration error path, `EmailAlreadyInUse` calls `AccountManagementFeedback(2)` and then falls through to the general `AccountManagementFeedback(authErrorCode, 1)` as well.

My plan is to have each continuation do nothing except hand over a closure: it stores the whole result handler in a single `authResult` field. `Update` then takes that closure atomically with `Interlocked.Exchange`, looks up `Settings` with `FindObjectOfType`, and runs it. Doing the lookup at that point, rather than keeping the cached field from `Start`, means the result always lands on the scene that is currently showing. It also lets me drop the lookup from `Start` and shorten the `LogInUser` comment so it only promises `auth`. For the duplicate message, I'll make the general feedback call an `else` branch.

There are some edge cases. The field holds only one pending result, so if two auth tasks finish within the same frame, the later one replaces the earlier. That seems acceptable for single-user UI, but I want to keep it in mind. If the scene on screen has no `Settings`, the handler will probably throw on a null reference. `Update` also only runs while this component is enabled and alive, which probably holds if the manager persists across scenes, though I still need to check that. The `Settings` changes that go with this (the sign-up prompt, when saving happens, and the feedback text living on child 0) still need a look to confirm they match. A test should check three things: the handlers run on the main thread, a taken address yields exactly one feedback call, and a result that arrives after a scene change goes to the new `Settings`.